If the top rank has a MaxRank ceiling, a player rated above that ceiling breaks rank lookup. GetRank runs past the end of the rank list and throws, so the rank bar can't refresh. A rating above every rank's ceiling should simply count as the top rank.

GetRank walks _ranks in ascending MaxRank order and stops at the first rank whose MaxRank is at least the rating. The loop is bounded only by _ranks.Count, so if the rating exceeds the last rank's MaxRank, the index reaches Count. Its own doc comment admits it then throws. The fix I'd rather make is to stop the walk at the last index, Count - 1, so an overflow lands on the top rank. Adding a special-case branch after the loop, or clamping in each caller, would spread the rule around. I'll update the doc comment to say a rating above the last ceiling gets the last rank.

In the menu test I'll give Ranks[3] a MaxRank of 1999, refresh the bar with 2500, and assert that _nextRankName shows the top rank's localized name.